The model classes in the NSX policy bindings, LBRuleCondition among them, pack each property, its backing field, its "has been set" flag and its ShouldSerialize method onto single lines. They also lack return documentation on the ShouldSerialize methods. This makes the classes hard to read, hard to diff and inconsistent with normal C# layout. The classes should use conventional multi-line formatting and complete XML docs, and serialization behaviour must stay exactly the same.

Right now LBRuleCondition has an empty constructor on one line. Inverse and Type are one-line auto-style properties whose setters store the value and set a private flag (_flagInverse, _flagType). ShouldSerializeInverse and ShouldSerializeType return those flags, so the serializer only emits members that were set explicitly. That logic is fine. The issue is readability and consistency. I am reformatting rather than switching to expression-bodied members or nullable backing fields, because nullable fields would change what "has been set" means and could change output. I want a purely mechanical reformat across all model classes, and the sibling classes get the same treatment: LBRuleAction, ALBWafDataFile, Icon and LBRule.

The edit expands the constructor, getters, setters and ShouldSerialize bodies onto separate lines. It adds a returns tag to each ShouldSerialize method. The flag field moves below its method, which only reorders declarations and has no effect in C#. The DataMember names and EmitDefaultValue settings must stay the same: true for Inverse and Type here. A value-type property like Inverse set to false must still serialize because its flag is set. A test should check that a fresh LBRuleCondition serializes without inverse or type, and that setting Inverse to false emits "inverse": false.